Several names in the shared helper code and its callers are misspelled or misleading, which makes the code harder to read and search. Examples are a result variable spelled jCommnet, a student-number parameter called hanNumber where the app elsewhere uses hakNumber, and connection parameters called ftpAddress and ftpUser even though the data service uses them too. Other files have subjecId, donwPath, submitMessege, and an upload-list checkbox named as if it belonged to the download list. I want these names corrected so they say what they hold. Nothing the program does should change.

DefaultConnect takes a school name, an address, a user and a password. It stores the school name in variableCommon and passes the address, user and password to fileStream.ConnectSet. It passes only the address and user to dataStream.ConnectSet. The first two parameters are called ftpAddress and ftpUser, but they feed the data service as well as the file service. They describe a server, not an FTP endpoint. The password goes only to the file service, so I will keep the name ftpPwd and rename the other two to serverAddress and serverUser.

StudyFileDownloads takes a student number as its last parameter, and passes it to dataStream.UpdateDownload_count once the files are downloaded. The parameter is named hanNumber. Everywhere else the value is HakNumber, for example variableCommon.HakNumber and the "입력학번" label in the viewer. So hanNumber is probably a typo, and hakNumber is the name to use. In the judging method, the local that holds the result is misspelled jCommnet. It starts as "NULL" and is then set to "FUTURE", "완벽한 제출", or a formatted "제출:+{0}일" / "당일:+{0}H" string before it is returned. I will rename it to jComment at every place it is assigned or returned. I will not touch any string literal, because callers compare against these exact texts. The check-list code tests strStatus.Equals("완벽한 제출") and strStatus.Contains("당일").

The same kind of cleanup applies in other files. ReadSubject_savePath has a parameter subjecId that is used in the formatted query. The save-path splitter uses a donwPath array. The report submit dialog uses a submitMessege local. The check-list routine stores the result of dataStream.ReadCheckList in a local also called ReadCheckList, which reads like a method call, so I will rename it to checkList. The upload list's column-header handler builds a select-all checkbox named cBoxDownList, as if it belonged to the download list. Naming it cBoxUploadList makes it clear which list it belongs to.

I considered renaming the remaining ftpPwd as well, but it really is only the file service's credential, and the comment says so. Renaming it would blur that point. I also considered fixing how the judging method handles time or how the save path is split, but those changes alter behaviour. This task is about names only. The comment about donwPath[1] throwing when there is no underscore stays true, with just the name updated.

These are parameter and local renames in C#, so positional callers are unaffected. Public parameters are different: DefaultConnect's serverAddress/serverUser, StudyFileDownloads' hakNumber and ReadSubject_savePath's subjectId can break any caller that uses named arguments. I still need to search the solution for named-argument uses of the old names, and for reflection or data binding on them. Comments that mention the old names also need updating, such as the downPath comment. Because each local rename must cover every use in its method, I will make sure no old spelling is left behind that would fail to compile.

The existing behaviour is what a test should pin down. For the judging method, the STUDY mode results are "FUTURE" when Days is below zero, a "제출:+N일" string when it is above zero, and "당일:+NH" or "완벽한 제출" on the same day, depending on whole hours past the class hour. In REPORT mode, "완벽한 제출" is returned up to 7 days and "제출:+N일" beyond that. "NULL" is returned when no class time is registered. Checks that DefaultConnect still passes the same values to both ConnectSet calls, and that the download count still receives the student number, would confirm that the renames changed nothing.